The stage tests cover only the first tutorial: the town's first visit, its pages and the tutorial stage's start. The stage select's own tutorial is not covered: its step-by-step walk through the prepare window, the tutorial stage it starts, and the lessons inside that stage. The existing test is also wrong about the stage's opening lesson. It expects the attack page, but the stage opens with the move page. It also depends on whatever tutorial progress the device already holds. I want tests that pin down both tutorials and the in-stage lessons, each starting from a known tutorial state.

The current test, TheFirstTownVisitOpensTheFirstTutorialsPages_ThenItsStageButtonStartsTheStage, enters the town and turns the first tutorial's pages. It touches the stage button and waits for ui_stage_10100. It then waits for the popup's m_lblExplanation to show text_key_tutorial_msg_3, and its comment calls that the attack lesson. In the stage, though, the move lesson comes first and the attack lesson only follows it. So the right first page is text_key_tutorial_msg_4, and msg_3 comes after. The test never sets "Tutorial 0" either. It relies on the prefs being clean, which no longer holds once another test in the class marks that tutorial done. I set "Tutorial 0" to 0 at its start.

The missing piece is the second tutorial. I set "Tutorial 0" to 1 and "Tutorial 1" to 0 so the device has done the first tutorial but not the second. Touching the town's btn_stage should then open the stage select with ui_tutorial_base over it. Its explanation steps come in order: stage_button, stage_prepare_boost, stage_clear_time, stage_usagefee, stage_explore_continuing, stage_suppression, stage_start. Each comes with its message page, msg_6 onward. For each step the test should check that the focused part carries the tutorial_focus sprite. The way to go on differs by step. The first step goes on by touching the marked stage button itself, because that opens the tutorial stage's prepare window. The last step goes on by touching the start button. Every other step goes on with a touch on m_vMainTrigger. At the last step I also assert that the prepare window's m_vStageImage shows stage_img_10100, so it is the tutorial stage's window and not whatever was selected before. After the start, the test checks for the ui_stage_10100 scene and that "Tutorial 1" is now 1.

For this to run, the test harness's prefab setup has to build more than it does now. The tutorial base needs a second panel, tutorial_prepare_stage, with one object per explanation. Each object gets the focus sprite, and only the first starts active. The first is wired to a TM_StageCtrl for 10100 plus OnNextSTEP, and the last to DoStartStage. The stick's buttons need their m_vLock and m_vTutorialFX marks, and the stick needs m_vJoystickFX. These are sprites hidden until a lesson shows them, so a small helper should build them. The stage select probably also needs its m_vPrevIconSprite filled, one entry for each of a chapter's twelve stage icons. Whether anything else in the select touches other unfilled fields on this path still needs a look.

Inside the stage, I check the lessons in order. The move page (msg_4) comes with fx_tutorial_hand on the joystick, and Skill1 shows icon_lock. Then the attack page (msg_3) comes with Attack's fx_tutorial. The skills page (msg_5) only appears once the first goblin falls, so the test must actually fight. It presses Attack every fifteenth frame until the msg_5 text appears, with a generous limit. After that page, Skill1 shows its fx_tutorial and no longer shows its lock.

Waiting for a page and then touching its btn_next repeats many times, so I pull it into a static Page helper. It takes the scene path, the localization key and a time limit, so both the stage select and the stage scene can use it. Limits vary by step. The stage select's pages wait longer because the stage select loads, and the attack wait is bounded by combat.

Edge cases: the prefs left by one test must not leak into the other, which is why each test sets the keys it depends on up front. The check for the msg_5 text inside the attack loop matches only its prefix, because the loop's purpose is to detect the page's arrival. Page then does the full match and turns the page.